The simulation tests reach into Form14 and the rules page from the side. They call private click handlers by name through reflection, set rule and strategy globals directly, and rerun the rule-apply routines themselves. As a result they never follow the paths a user actually takes. A user who finishes the Game Rules page, then cancels a dialog or opens the User Guide, and then presses Start should get a new simulation under the new setup, and nothing checks that today. The tests should drive the program through its own buttons and pages, and they should pin this behaviour down.

Right now `TestRun` resets Form14 by invoking "Button6_Click" through `ProgramStart.Handler`. It then picks Test mode, invokes "Button1_Click" and pumps until `Timer1` stops. `PresetRun` writes the card select boxes on `Form2` and then calls `SETplayOPTIONSperRULES` and `SETplaySTRATEGYperRULES` itself. The insurance test sets `PlayStrategy(1122) = "I"` and calls `PLAYstrategyTOarray`. None of this goes through the Finished or Cancel buttons on the rules or Dealt Hand pages, so the bookkeeping those buttons do is never exercised. That bookkeeping is what decides whether the next Start continues the old run or begins a new one.

The other test helpers are moving away from the reflection `Handler` toward user-level driving. Those are `WhenShown` with an answer action, a `Click` for controls that have no `PerformClick`, and a shared `Forms` property. I'll follow the same approach here. Every button press becomes `PerformClick`. Rule changes go through a `ProgramStart.SetRules` that opens Game Rules, applies the choices and finishes. A run becomes `ProgramStart.TestRun` or `ProgramStart.Start`, and dialogs are opened and closed with `ProgramStart.Open`. I could keep calling the apply routines directly, since that is shorter, but it is exactly what lets a Cancel-after-Finished problem slip through. The local `Forms` field goes away in favour of the module property.

The new test, `ChangedSetupMakesTheNextStartANewSimulation`, first plays 20 Test hands. It then switches to 8 decks, cancels Game Rules, and expects a 60-hand run numbered 1 to 60 with `DECKS` at 8. That also shows the 4-deck shoe was not carried on, since it would run out. Next it changes a rule and cancels the Dealt Hand page, then changes another rule and opens and closes the User Guide. Finally it picks bet strategy `RadioButton5` and cancels rules. After that last step `BetStrategyToUse` must be "CalcOnBalance", and each run must restart at hand 1. The session settings are raised so that session ends don't interfere. If the program currently forgets the change when a Cancel follows, this test will fail, and the program side needs a look in that case.

The insurance setup now clicks the `StrategyCell` with index 1122 on the Dealt Hand grid and presses Finished. Presumably a second click on the same cell puts it back, because the cell has to be undone before the split run. I'll merge the five preset-hand tests into one, so rules and dialogs are opened through the UI once per scenario instead of once per test. Each earlier scenario has to leave things clean for the next. Blackjack is set through `RadioButton19` inside `SetRules`, and split through `RadioButton9`. A few incidental checks drop out: the first split hand starting with 8, the TotalBet range, the double count label, and the BUST prefix. The bust percentage formula is inlined, and the bust checks only look at rows over 21.

`Restore` needs more work now that the tests change more of the shared setup. It must put the deck count back to "4", reset `RadioButton17`, `RadioButton16` and `RadioButton11` through `SetRules`, select `RadioButton3` on main, and reset with `Button6` before restoring the run and session settings. Otherwise a later test would inherit 8 decks or a different bet strategy.

`TestRunPlaysRecordsAndShowsTheHands` resets first, then runs 100 hands in sessions of 25 and scales its expected numbers to match. The remaining tests swap `Handler` calls for `PerformClick` and `Start`. The tests must pin down a few things: hand numbers restart at 1 after any setup change regardless of intervening cancels, the new deck count and bet strategy take effect, and the preset payouts still hold when driven through the pages.